In the store script, the helper that checks whether an Android game is already on the device has a name that says the opposite of what it returns. The "more games" filter therefore reads as listing only installed games. The name should match its result so the filter reads like its comment.

The Android branch of the catalogue loop lists an entry only when its package differs from PlayerManagment.BundleId and the negated helper call is true. The comment above the loop says an entry is listed only if it is not already installed. So the helper probably returns true when the package is installed. Its name, CheckAndroidGameNotInstalled, claims the reverse. As written, the condition reads as "not not installed", which contradicts the comment and invites someone to "fix" the logic the wrong way.

One option is to keep the name and invert the helper's return value, dropping the negation at the call site. That changes behaviour in two places and risks a mismatch, including whatever the helper returns off Android. Renaming it to CheckAndroidGameInstalled changes no behaviour and makes the call read like the comment. The method has no access modifier, so it is private to this class, though I still need to check for other call sites. A test should pin down three cases: an installed package is excluded, the game's own bundle is excluded, and an uninstalled package gets a market link.